Test id 0 is used throughout as an "unassigned / self-assigned" sentinel, written as a bare literal in several places: test resolution, the dashboard label and student import. The meaning is implicit and easy to get wrong. I want one named meaning used everywhere so these call sites stay consistent.

The resolver in ExamCatalog picks a child test for a candidate. It spreads non-empty child tests by VariantSlot. Failing that, it looks for a root test that has questions, then for any id with questions, and finally falls back to c.TestId. The two fallbacks compare the FirstOrDefault result against a literal 0. Here 0 doubles as the default of int and as the "no test" id. DashboardBuilder checks c.TestId == 0 to show the self-assigned label. Both import paths in ExamServer hardcode const int testId = 0. These all mean the same thing, but nothing ties them together.

I'll add a public constant UnassignedTestId on ExamCatalog, valued 0 so stored data and behaviour don't change. Then I'll replace each literal with it. The FirstOrDefault comparisons depend on the sentinel matching default(int). So the constant has to stay 0, or those lookups need reworking. I should grep for other bare-zero test id checks. A test should confirm imports still produce test id 0 and the dashboard still shows the self-assigned label.